The CEM single sign-on path still sends the old vendor-branded auth-domain header name and calls the old vendor-branded Workspace Mode endpoint path. The rest of the client is moving to the Obrotro naming. This path has to follow, or CEM SSO will talk to the wrong names.

Today the code adds the auth domain to the request as a raw "name:value" header string, X-Citrix-Athena-Auth-Domain, built from _cemSsoData.AuthDomain. The Mode lookup builds its URL from CemFqdn, port 8443 and a path under /Citrix/Workspace/v1/Mode, then passes it to GetDsAuthToken. The companion work renames namespaces, analytics config, token response types and the Authorization scheme from Citrix to Obrotro. Left alone, these two string literals would make this file the odd one out. I'm keeping the raw header string form, since the comment says the auth domain goes in that way, and only swapping the vendor segment in the header name and the URL path.

Edge cases are few. The port, the v1/Mode suffix, the secondary-token handling and the null return stay exactly as they are. The server side probably needs to accept the new header name and path, and I should check that. I should also search the project for any other leftover "Citrix" literals in headers or routes. A test should pin the exact header string sent and the exact Mode URL built for a given FQDN.